On the activity-value form, the fractile is still handled as a combo box, even though it is only a single number that should be typed into a plain text box. The text box is meant to be the only fractile control, so every place that clears it, reads it or fills it must use that box. This includes picking an activity, recomputing the activity total, and loading a saved record. Otherwise the total and the reloaded data do not follow what the user sees.

Right now ComboAttivita_SelectedIndexChanged blanks ComboFrattile and then writes the activity's ValoreNomCarInc into txtValoreMJm2. TextBox1_TextChanged recomputes totAttivita only when both ComboFrattile and txtValoreMJm2 hold text. It takes CInt of their product, writes it to Valoreqf, and jumps to L1 if CType fails. The existing comment already describes a txtFrattile_TextChanged handler that multiplies by txtValoreMJm2, so the fractile is expected to live in txtFrattile. That leaves the combo references stale. I will point all three at txtFrattile and keep the rest of the logic as it is. The same goes for the loader in Funzioni, which assigns dbReader!Frattile to the form, so the saved fractile lands in the text box. Keeping a combo in parallel would only leave two controls that could disagree. The form layout probably still needs a check to confirm that no ComboFrattile control or handler is left.

Order matters. The fractile is cleared before the value is set, and clearing txtFrattile now raises its own TextChanged. The comment says that handler clears itself when the value box holds no number, so it should be harmless here, but I want to confirm it does not blank anything else. A test should check three things. Picking an activity empties the fractile and fills the value. Typing a fractile after that updates Valoreqf. Loading a saved record puts the stored fractile into txtFrattile.